When the game saves locally instead of to Steam Remote Storage, the pending-save flag is never cleared. Every later save check then writes the file again, even when nothing has changed. A local save should clear the pending state the same way a cloud save does.

In the save routine, the cloud branch writes through SteamRemoteStorage.FileWrite, logs the result and sets fileSaveRequired to false. The else branch writes the bytes with File.WriteAllBytes under Application.persistentDataPath and never touches the flag. So after one local save the flag stays true, and every later call that checks it writes the file again. The existing comment in the cloud branch already says this. The fix is to clear the flag once, after the if/else, so both storage paths end in the same state. I prefer that to copying the assignment into the else branch.

There is an edge case. The cloud branch logs FileWrite's success value but does not use it, and it cleared the flag even when the write failed. Clearing after the if/else keeps that behaviour, so I'm not changing failure handling here. A test should run a local-path save and check that the flag is false afterward, and that a second save request with no new changes writes nothing.